The Updates page has no status card that tracks the app's own update service. Users cannot see, in one place, whether the service is checking, is up to date, has found a release, is downloading (and how far along), is ready to install, or has failed. They also get no single button that does the right thing at each step. The page has to keep pace with the service's reshaped states and errors: a failed feed verification still shows the signature message. And the button the card offers must always match what clicking it actually does.

The page already handles the action side. StatusAction_Click switches on the service state. It confirms an install when an update is ready. For Idle, the old Latest value, Unsupported and CheckFailed, it calls CheckNowAsync. CheckFailureDetail picks a failure detail by precedence: signature failure, then HTTP status, then a generic network failure. Both of these are written against the old enum names. The service's states and errors now live in a single enum file. There, "latest" is called UpToDate, and a bad signature or payload falls under one Feed error. So the page has to follow those names. Feed covers both a bad signature and a bad payload, and the signature text is still the right one to show for it.

What the page lacks is one place that turns the service's state into the card. I'll write RenderStatus as a single tuple switch over the state. Each arm yields a title, a detail, a glyph and an optional action label, and every action label matches the branch StatusAction_Click takes for that state. I prefer one switch to scattering visibility toggles across event handlers, because the mapping can then be read and checked against the click handler row by row. A null service means updates aren't supported here. That case shows the unsupported text with no action.

The Available state needs care. The enum documents that Available can arrive with no Offer when the feed has no build for this machine. So the arm guarded by an Offer shows the version and a Download action. Available without an offer shares the unsupported wording with Unsupported, but only Unsupported gets a Check action. The click handler treats Unsupported as a reason to check again, while an Available with no build has nothing to act on. Ready is guarded on its offer too, so the version can be named. A Ready without an offer drops through to the default arm, which shows the last-checked text and a Check action.

For busy states, an empty glyph means work is under way. The icon hides and BusyRing shows and spins in its place. That covers Checking, Downloading and Installing. Download progress shows only while downloading. The percent is 100 times downloaded over size, guarded so a missing or zero size gives 0 rather than a division by zero. The detail line reads downloaded out of total through Wording.FileSize, and it collapses whenever the detail is empty.

Enabling the button is the subtle part. While the service is busy, nothing should be clickable, with one exception: a running download offers Cancel. That button should work only until a cancel has been asked for, so that it can be pressed once and not again. In every other state the button is enabled only when IsBusy is false. The texts this uses need a look: AppUpdateDownloading, AppUpdateProgress, AppUpdateReadyDetail and the rest must exist with those shapes.

A test should pin down several things. Every state's action label agrees with the branch StatusAction_Click takes, which matters most for Available without an offer and for Unsupported. A Feed error yields the signature text ahead of any HTTP status. And the percent stays at 0 when the size is 0. Callers that still use the old enum names elsewhere in the project also need checking.